When resetting the live-mix subscription coordinator, an older manager whose earlier detach failed is not retried if detaching the current manager also throws. Its handlers stay attached and leak. Every reset should retry all pending older detaches, whatever happens with the current manager, and still report the first failure.

In the coordinator's reset path, the comment already states the intent: older pending entries are retried even when the current manager failed, and only the first exception is kept. The code does not do that. It writes `firstFailure ??= RetryPendingDetaches();`, and the null-coalescing assignment short-circuits. Once the current manager's detach has set `firstFailure`, `RetryPendingDetaches` is never called, so the older manager's handlers stay attached. The fix is to call `RetryPendingDetaches` unconditionally, keep its result in a local, and only then apply `??=`. That keeps the rule that the first exception wins. Restructuring the retry loop itself is not needed.

The test in the tile-files test class needs a fake add/remove that counts attachments per manager and throws for managers in a failing set. It arms `older`, makes it fail, and resets, which throws. It then arms `current`, clears the failing set and adds `current` so only `current` fails, and resets, which must still throw. After that, `older` must be back at zero attachments, and `current` must still hold its two attachments because its detach threw.